If a patient is picked with the mouse in the patient list and a kana name search that matches nobody is then run, CLEAR no longer resets the screen cleanly. The patient grid can fail to redraw, and the next search can break. After CLEAR the grid should paint, and searching again should list the patients as usual.

Clicking a patient name puts DataGridView3's current cell in the second column, and the first column is probably hidden somewhere along that path. The CLEAR routine already guards against this. When the grid has rows, it makes column 0 visible and moves CurrentCell to (0, 0) before it deletes the columns. The kana search does not do this. It fills a new DataTable and assigns it to DataSource while the grid still holds the old current cell, so swapping in an empty result leaves the grid in a bad state. Neither the later CLEAR nor the later repaint can recover from it.

Copying the same guard into the search would duplicate it. Instead I move it into one small helper, dgv3_first, and call it both from CLEAR and just before the search sets DataSource. When the grid is empty the helper does nothing, which is correct for an empty grid. The existing mouse-click test should carry on into the failing case: choose a patient, search with TextBox3 for a kana string that returns no rows, and assert the row count is 0. Then press CLEAR and paint the grid. Then search again and assert two rows, that the grid still paints, and that the form stays enabled.